The sparse cell storage class is hard to read and maintain. Its block size appears as a bare number in every index calculation. Its member names don't say what they mean: a "pending" flag actually means the cell holds a value, a "shared" flag marks the first cell of a group, "format" really means the cell's group, and a generic "flag set" check actually reports whether a cell was cleared. I want the block size defined in one place and the names to describe their real purpose. Behaviour must stay exactly the same, because the comparison logic depends on this class.

Today SparseCellGrid splits a large index space into fixed-size blocks of CellGrid.CellInfo, plus a parallel set of bool flag blocks. GetBlock, GetFlagBlock, the indexer, the cell setters and ClearCell each compute a block with index / 32 or a slot with index % 32, and several allocate new arrays of length 32. That literal is repeated more than a dozen times. If one copy were changed and another missed, block and offset would disagree, and cells would land in the wrong slot without any error. I want a single BlockSize constant in the class, with every division, modulo and allocation using it. Its value has to stay 32 so that nothing moves. SparseTextStore has the same pattern with 64 and gets the same treatment, keeping its own size.

The naming is the other problem. When ClearCell drops a cell, it clears the cell's text and formula, decrements count only if the slot was marked, and then sets a bool in the flag array. IsFlagSet reads that bool back, so it really answers "was this cell cleared". I'm renaming it to IsCleared. The CellInfo field isPending is set when a value is stored and tested before count is bumped or dropped, so it means the slot holds a value. That makes hasValue the honest name. isShared is set false on a fresh cell and is written alongside the group, and I read it as marking the cell that starts a group, so it becomes isGroupStart. The setters follow: SetCellFormat becomes SetCellGroup, SetCellFlag becomes SetGroupStart, and SetCellFlagAndFormat becomes SetGroupStartAndGroup.

I'm doing a pure rename plus a constant, not reshaping the storage (for example, a dictionary keyed by index) or merging the two arrays into one. The block layout is what keeps memory low for sparse rows. Any change in structure would put comparison behaviour at risk for no readability gain. Keeping every code path identical apart from names means the work can be checked by reading it.

There are edge cases to keep intact. In ClearCell, the count decrement stays guarded by hasValue, so clearing an empty slot twice doesn't drive count negative. The reset that runs when count reaches zero stays as it is. The flag is still recorded even when the block of cell data doesn't exist. In the store path, the branch that allocates a block when GetBlock returns null must size it with BlockSize, or it would disagree with the offset. Reads of a missing block still return emptyCell, and IsCleared still returns false when the flag block is absent.

The CellInfo struct lives in CellGrid, so its fields get renamed there. Every reader also has to switch to hasValue, including the overlap check that tests entry2.Cells[key2 - 1]. In the same area, CellGrid's ColumnEntry is really keyed by row, so it becomes RowEntry. Callers of the old setter names and of IsFlagSet on either store probably sit in the comparison code, and each one still needs a look. The compiler will catch any missed reference, because the old names go away entirely.

A test should pin down that indices on both sides of a block boundary (31, 32, 63, 64) store and read back the correct cell. It should check that clearing a stored cell decrements the count once and makes IsCleared true, and that clearing it again does not decrement. It should also check that SetGroupStartAndGroup writes both fields on the same slot as the separate setters do.